Some small defects in the sync code cause trouble. When InitSync gets a null device configuration, the exception names a parameter called "oFrontDevice" that does not exist, which misleads anyone reading the error. The "Resource … completed" log line begins its last word with a look-alike non-Latin letter, so searching logs for "completed" misses it. A local variable name is also misspelled. Errors and logs should say what they mean and be searchable.

InitSync checks deviceConfiguration for null but throws ArgumentNullException with the literal "oFrontDevice". That is probably a leftover from an earlier parameter name, and it no longer matches the signature. I'll use nameof(deviceConfiguration), the way the resourcesLocation check just below already does, so the name tracks future renames. The only things that change for callers are ParamName on the exception and the message that includes it; the exception type and the moment it is thrown stay the same. A test should pass null for deviceConfiguration and assert that ParamName equals "deviceConfiguration".

The log call in the resource download loop reads "Resource: {0}, сompleted." The first letter of the last word is not a Latin "c", even though it looks like one. A plain-text search or log filter for "completed" therefore misses these entries. I'll retype the word in ASCII. The format placeholder and the strFileName argument stay as they are. Anything already matching on the odd character would break, but that seems unlikely, and it's worth a quick search of the project to confirm. While I'm in the campaign loop, I'll rename seriliazableIdList to serializableIdList at its declaration, in the Find check against DeviceConfiguration.Device.Id, and in the foreach. It is a local, so nothing outside the method is affected and behaviour does not change. Only the exception parameter name needs a test.